frmContacting still uses the old TransactionManager command name EDIT and the old parameter type name INTEGER. Elsewhere the project is moving to a smaller, uniform set of command and type names. Those old names should be dropped here too, so the form matches the rest of the forms.

When TM.PrimaryKeyValue is non-empty, frmContacting loads the record by calling TM.Command with CommandType.EDIT. The action grid query binds contacting_id as DatabaseLayerDBType.INTEGER. Other forms are being moved to a unified vocabulary. There, loading an existing row by key is CommandType.Open, new rows use New, saving uses Save, and numeric keys are bound as Number. Names like EDIT and INTEGER are probably going away, so this form has to follow. Keeping the old names as aliases would only leave two ways to say the same thing.

In this form, EDIT is used when a key is already set, which is exactly what Open means in the sibling forms. CID is an integer id, so Number fits. The rest of the form probably still needs a check for any other old enum names. A test should open an existing contacting record, confirm its fields load, and confirm the action grid fills for that id in date-descending order.